When a new SQLite database is created, today it is built from exactly one embedded script per schema. For the book (账套) database, that means every table has to live in one growing Book.sql. We want the book schema split across several script files, such as Book.sql and BookPlan.sql. All of them should run when a new database is created, in a predictable order.

The creation routine makes sure the target folder exists. It then opens a single manifest resource named "Schema." + strSchema + ".sql", reads it whole, and passes it to NonQuery against the new file. Only one script per schema is ever picked up. Dropping a BookPlan.sql into the Schema folder would do nothing. The alternative of an explicit list of script names would have to be edited each time a file is added, so I would rather discover the scripts. I'll fetch GetManifestResourceNames() and sort them with StringComparer.Ordinal so the order is deterministic and Book.sql comes before BookPlan.sql. I'll run each resource that starts with "Schema." + strSchema and ends with ".sql", each in its own NonQuery call. That keeps every script self-contained. I'll also note the System*.sql / Book*.sql naming in the class summary.

The prefix match is loose, and that is the point. It also means a future schema whose name begins with another's would pull in the wrong scripts, so names need care. With ordinal sorting, the dot in "Book.sql" sorts before letters, so the base script runs first and later scripts can refer to its tables. The new files must be embedded as resources under the same "Schema." naming, which is probably a project-file concern worth checking. A test should create a fresh book database and confirm that tables from both scripts exist. It should also confirm the system database still gets only its own tables.